The bank tests no longer match what the test server serves. The long-story screen they reach sits at a different place in the story data, so starting the player where the tests do misses it. The A/B bank test also never checks the cohort the server assigns when a game starts. It feeds the cohort in by hand and only then looks at the bank, so a broken start-up path would still pass. I want the tests to reach the long story where it really is and to confirm that a player the server puts in cohort 2 sees the cohort-2 bank products from the start.

Right now `LongStoryScreen` starts the player at scene 2, phrase 3, with a comment pointing at screen 1/2/3 and the condition "secret,5,wall,>=,3". After the failed purchase of longstory1 it marks "1_2_3" as paid in `SecretPaid` and waits for the secret garden text. In the story data the test server now serves, the long-story secret is at 1/2/2 with the condition "secret,4,wall,>=,3". Screens elsewhere in the story tests moved too, such as the time wall now reached at 2/5/2. Starting at phrase 3 therefore misses the panel. The paid key also has to follow the screen id, or marking the wrong secret as paid would never unlock the text. So the start becomes phrase 2, the key becomes "1_2_2", and the comment says what the screen now holds.

`AbBankSetsFreeBuyPaliersAndTheCohortsProducts` starts a default player and builds a dictionary that includes "cohorte" = "2". It passes this to `CallbackGetAbBanque` and only then asserts `abBanque` is "b" and that tapping Pack2 tries inapp2b. That proves the callback parses a cohort, not that the game takes the cohort the server hands out at start. The test server puts its second player in cohort 2, so I start with `UserId` "2". I then assert "b" and the inapp2b purchase attempt right away, before any manual callback. I call `Printed()` first so that the purchase message I check comes from this tap.

I could have kept the hand-fed cohort and added a separate start-up test, but that would test the callback twice and the real path once, in a second place. Instead I drop "cohorte" from the hand-built dictionary. The callback then still checks what it applies: free buy, `MaxNrj` 200, the energy tiers ending in 8000, and the early-bird tier of 99. The later callback with cohort 3 and freebuy 0 still covers switching to "c" through the callback. I am not adding an assertion on what `abBanque` holds after a callback that omits the cohort. That behaviour probably deserves a look, but this test should not lock it in.

The tests should pin down three things. The long-story panel appears from scene 2, phrase 2. Paying "1_2_2" reveals the secret text within the wait. A player the server puts in cohort 2 gets "b" and the inapp2b product without any help from the test.